Team leaders searching complaint records cannot narrow the results by customer type, complaint major category, complaint-or-consultation type, complaint subcategory or leader-instruction mark. They need these filters so they can find the relevant cases without scanning everything, so the search model must carry them to the service.

Today the contract model that carries the search parameters ends with an OrderTag backing field, m_OrderTag, and has no place for the extra filters the team-leader screen wants. The data cannot reach the service layer, so nothing downstream can filter on it. I'll add five nullable ints: customerType, complaintBigType, complaintType, subcomplaintType and leadFlag. Each gets a doc comment marking it as a team-leader query condition. Null means "not filtered", which keeps existing callers unaffected because they never set these. I'll use auto-properties rather than the explicit backing-field style of the region above, since these are plain pass-through values.

Other pieces still need work. The service query has to honour each field only when it has a value. The client screen needs combo boxes for them, which is probably why CrmComboBoxHelper's InitBigType overloads are becoming extension methods on LookUpEdit. A test should check that null values leave results unchanged and that each set value actually restricts the rows.